The distribution list controller is hard to read. Many local variables have vague or cryptic names, such as resultDeldList, retStat, resultIssues, data, respo and request. Several methods also store a result in a temporary only to return it on the next line, or assign a value that is never used. Reviewers have to trace each variable to learn what it holds. Please make the controller's intent clear from its names and remove the needless temporaries, as part of the same cleanup across the other API controllers. Every endpoint must keep exactly the same responses and status codes.

The controller is thin. Each action calls _exchangeDistributionListTransaction and maps the result to an HttpResponseMessage. The mapping is easy to follow, but the local names hide it. AddExchangeListAdministrators calls DeleteExchangeListAdministrators and returns early if IsSuccessStatusCode is false. It then stores the add result in resultAddList and returns it two blank lines later. RemoveExchangeListAdministrators and DeleteExchangeDistributionList each assign to res and return res. AddListEmailAddress, DeleteListEmailAddress and SetListPrimaryEmailAddress each assign the transaction result to request, never read it, and always return OK. UpdateListSettings also calls its result request, although it holds updated settings that are checked for null to choose Conflict or OK.

The bulk import action is where the names hurt most. resultIssues is used twice. First it holds DisplayName groups with more than one entry. Then, inside the do/while, it holds Email groups, and that loop removes every duplicate after the first until none remain. Both uses are groups of duplicates, so duplicateGroups fits both. The import result is called data, but it is a key/value outcome: Key indexes into items and Value carries Status and Message. Calling it importOutcome makes expressions like items.Skip(importOutcome.Key + 1) read as intended. respo becomes response. In CheckBulkDistributionListFeasibility, retStat is a list of problems. null means PreconditionFailed, empty means OK, and anything else is joined with ";" into a Conflict error. So problems is the honest name. In AddExchangeDistributionList, the distibutionlist alias for input adds nothing, so I pass input directly.

I am keeping this to renames and inlining rather than restructuring. The bulk method could be split up, and the three email-address actions still ignore what the transaction returns. Changing either would alter behaviour or need knowledge of those return types that this cleanup should not assume. I also leave the response != null guard at the end of the bulk import in place and only rename the variable. Removing it is a separate decision. For the ignored results, I drop the dead assignment and keep the call as a plain statement. That keeps the side effect and the fixed OK response exactly as they are.

The edge cases are about ordering and evaluation. Inlining a returned call must not move it ahead of anything else. In AddExchangeListAdministrators, the delete still runs and is checked before the add, and its failure response is still returned unchanged. In the do/while, the loop condition must read the same reassigned variable that the body sets, or the loop would stop early or never end. Renaming every occurrence together keeps that link. The importOutcome.Value.Message mutation inside the validity-error loop also stays on the same object.

The other controllers get the same treatment. In the O365 organizations controller, userTransaction becomes userPermissionsTransaction, per becomes requestedPercentage, and a useless new GetO365OrgDetails() before reassignment goes away. The dynamic list's UpdateDynamicListAdvProp gets a name that matches what it holds. The mailbox controller shortens fully qualified System.Web.Http.HttpDelete attributes to HttpDelete. The constructor parameter rename in the O365 controller is probably harmless for dependency injection, which resolves by type, but it is worth checking that no registration binds parameters by name.

Tests should pin down behaviour, not names. For feasibility, null gives 412, an empty list gives 200, and a non-empty list gives 409 with the joined error. UpdateListSettings should return 409 when the transaction returns null and 200 otherwise. The administrators endpoint should return the delete failure without calling add. Bulk import should still collapse duplicate emails to the first entry and map Conflict, NotAcceptable or ExpectationFailed outcomes to ExpectationFailed for the later rows.